The DownloadTests suite includes a test, UpdateServer_AnswersVersionPost_AndRangeGet, that drives the fake update server through the real HTTP client and JSON library. It checks the test fixture rather than the downloader, and it ties the suite to those libraries. I want that test dropped so the suite covers only downloader behaviour and no longer depends on the HTTP client or JSON packages.

The test builds an HTTPRequest to the server's "/version" endpoint. It uses HTTPMethods.Get even though its variable is named post and it adds form fields. It then parses the body with JsonMapper and checks that the decrypted "url" equals server.PublishUrl and that the version is "1.0.0". After that it sends a ranged GET for HotResDownloader.IntegrationFileName with SetRangeHeader(10, 209) and expects a 206 with bytes 10 through 209 of the published file. None of this touches the downloader. It only confirms that the in-process test server answers correctly. It is also the only code in the file that uses BestHTTP and LitJson, so those two using directives exist only for it.

I'm deleting the test along with those two usings. Fixing the method mismatch isn't worth it, because the test still wouldn't be testing the product. The Serve, RunUntil and Published helpers stay, since the remaining tests probably use them. I still need to check that nothing else in the file uses those namespaces. If server range handling or the version response breaks, the downloader tests that depend on them should fail anyway. The project may keep referencing those packages for other reasons, which I'll check separately.